The LoggerTest form's Read Status button is still called `button1`, and its handlers carry designer default names. The Reset Offset RH button runs a method called `button1_Click`, and Read Status runs `button1_Click_1`. A reader can't tell which handler belongs to which button, and the XML comment on the reset handler has to say which button it is wired to. Please give the Read Status button and both handlers names that match their buttons, following the form's existing `btn` naming. The form's behaviour, layout and visible button text must not change.

The form declares `btnScan`, `btnClear` and `btnResetRH` with descriptive names, but the Read Status control is still the field `button1`. Its Name property is "button1", and its Click is wired to `button1_Click_1`, which calls `gf.readStatusMCU(devicePath, deviceType)` and puts the result in `label1.Text`. The reset-offset logic, which checks `deviceType == "PEXO-20"`, sits in a method called `button1_Click`. That method is attached to `btnResetRH.Click`, not to `button1`. So the handler named after `button1` does not belong to `button1`, and the doc comment tries to make up for it with "This is wired to btnResetRH".

The cause is plain naming debt: designer defaults were never renamed. I will rename the field to `btnReadStatus`, set its Name property to the same string, and rename the two handlers to `btnResetRH_Click` and `btnReadStatus_Click`. Once the reset handler's name says what it is wired to, the "wired to btnResetRH" sentence in its summary adds nothing, so I will cut the comment down to the part that still carries meaning. That part is the note that the type is checked again because the cached type can change between selection and click.

I considered leaving the handler names alone and only fixing the comments. I rejected that because the comment was already a workaround for a misleading name. I also thought about keeping the old methods as thin forwarders, but nothing here suggests anyone outside the form calls them. They are private, and the only references are the `Click +=` lines inside this class. Those lines need updating in step with the renames, as does the `Controls.Add` call and the comment block above the property settings.

Some things must stay exactly as they are: the Read Status button's text "&Read Status" with its Alt+R mnemonic, its location, size, font, margin and TabIndex of 21, and the order in which controls are added. Changing the `Name` string from "button1" to "btnReadStatus" is the one runtime-visible difference. I should search the rest of the project for lookups by control name, such as `Controls.Find` or `Controls["button1"]`, and for any `.resx` entries keyed to `button1`. This class probably has a designer-style layout with no separate resource file, but I'd rather check than assume.

There is little logic to test. A sensible check builds the form and confirms the Read Status button exists under its new name with unchanged text and position. Clicking it should still fill `label1` with the string from `readStatusMCU`. Clicking Reset Offset RH should still take the "PEXO-20" branch, and the project should compile with no leftover references to `button1`.